Several public and private names in the shared library and the GitDevelopmentCreator app carry typos: the MSBuild path helper is "GeMsbuild", the MDM start helper is "CheckndStartMDM", the NuGet control's event is "MelsaviaNugetSettingsCanched", and the log box's flag is "_queueEmpting". Correctly spelled names are wanted so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

In this file, the NuGet restore action on a repository row builds a cmd.exe command line. It takes the msbuild path returned by Utility.GeMsbuild(Preferences.VisualStudio), appends the solution path built from RepoFolder and SolutionName, and adds /t:restore. The helper returns the quoted msbuild.exe path inside the MSBuild folder for the chosen Visual Studio. Its only fault is the misspelled name. Once I rename it to GetMsbuild in the library, this call site stops compiling, so it has to move to the new name. The command string itself stays the same.

I am renaming outright instead of keeping an obsolete forwarding alias. That would fit a library with outside consumers, but these look like internal tools, so a single clean name is probably better. I still need to search the whole solution for every other caller of GeMsbuild, CheckndStartMDM and MelsaviaNugetSettingsCanched. The event matters most: subscriptions made in designer files or forms through "+=" break at compile time, but reflection or string-based wiring would fail silently. The doc comments and the comment in the database form that name these members should be updated too. The private _queueEmpting flag only touches its own class. Tests need no new assertions. The existing MDM test just has to call CheckAndStartMDM and should still find the "MicroDatabaseManagement not running" info message.